The database updater's update scripts no longer build against the current query-builder and data-definition libraries. Enum members they use have been renamed: SqlJoinType's join kinds, SqlColumnOperation's drop and alter operations, and the document category enum. Some types have also moved namespaces, and EAuthenticationType has been reduced to a smaller set of values. Bring the update scripts back in line with those APIs so the updater compiles again. Existing upgrade paths must keep producing the same joins, column changes and document categories, and authentication defaults must be written with values the current enum actually defines.

This file holds the update-script implementations that read legacy tables and convert them. Several of them build a select over a base table and attach a related table through SqlJoinType.InnerJoin or SqlJoinType.LeftJoin:
- alert messages joined on ALERTMESSAGEID
- users to roles
- roles to role rights
- custom formats
- tooltip types

Each then orders by the base table's key. One method also seeds a dictionary of application names (Studio, View, Admin, Themes, DataLoad) with EAuthenticationType.Authentication.ToString() before the stored rows override those entries. None of those enum member names exist any more in the libraries the updater links against, so the file fails to compile.

The cause is an API rename in the shared libraries, not a defect in the scripts' logic. The join kinds are now SqlJoinType.Inner and SqlJoinType.Left. The column operations are Drop and Alter instead of Remove and Modify. DataCategory has become CategoryDocument. GlobalDriverGroup now lives under DataDefs.AuthenticationCore, and EAuthenticationType sits in DataDefs.AuthenticationCore.Security with Insight as the value that replaces the old Authentication, ViewerAuthentication, StudioAuthentication and InsightAppServer members. The sibling script files need the same treatment: SqlJoinType.Left, SqlColumnOperation.Drop and Alter, CategoryDocument, the new namespaces, and EAuthenticationType.Insight.

I could add compatibility aliases in the libraries so the old names keep working. I would rather not: the scripts are the only callers I am fixing, and aliases would keep two vocabularies alive in the query builder. So I map each old member to its new counterpart one for one, keeping the inner join as inner and every left join as left. A left join that silently became inner would drop users without roles, roles without rights, and similar rows, which is exactly the data these migrations must carry over.

The authentication default needs more care than the joins. The dictionary stores the enum's ToString(), so the text written into the generated XML changes from "Authentication" to "Insight". That is probably the intended default now that Insight is the surviving value. Still, whatever later parses these authentication-type entries has to accept "Insight"; that reader needs a look. Rows already stored in the table still override the seeded defaults, and unknown application names are still added as they are, so only the fallback text changes. Some existing rows may hold old names such as "Authentication"; whether anything maps those needs checking elsewhere.

For the type references, I add a using for IxbeDor.Insight.DataDefs in this file so the types it needs from there resolve. Where another script clashes or needs the moved GlobalDriverGroup, I fully qualify it with the AuthenticationCore namespace instead. The further files that change alongside need the same sweep. I also need to confirm no script still references a removed EAuthenticationType member or DataCategory anywhere.

A test should pin down the generated SQL for a couple of these selects and the alter-table statements. It should check that a Left join still renders as a LEFT join and Inner as an INNER join, and that Drop and Alter render the same column statements as before. It should also check that the authentication-settings conversion, given no stored rows, produces "Insight" for all five seeded applications, while a stored row for one of them still wins over the default.